In SetWeapons, the two methods that open and close weapons from a comma-separated list of indices loop with vague names, `s` and `item`. Readers have to work out that these hold index strings. Rename them so each method says what it parses, and keep the behaviour exactly as it is.

Both methods take a non-empty `value` and split it on commas. They parse each piece with `int.Parse` and, when the index is below `weapons.Length`, call `Open()` in one method and `Close()` in the other. The array is called `s` and each element `item`, so neither name says the strings are weapon indices. I will rename them to `indexTexts` and `indexText` in both loops so the two stay alike. This is part of a wider naming cleanup in which other classes get the same kind of rename. I am only renaming. I am not pulling the shared split-and-parse loop into a helper, because that would change the structure beyond what this cleanup is meant to do.

Behaviour must stay the same. The null and empty check, the `index < weapons.Length` bound, and the way `int.Parse` handles bad or negative input all remain as they are. The existing comment says a negative index throws. The new names are local, so nothing outside these methods needs to change. A test only has to confirm that a list like "0,2" still opens or closes the same weapons as before, and that an index beyond the array is still skipped.